Two fields on this message, ContainerGuid and fileName, are described as double-valued in the field metadata. In reality both carry text: a container GUID and a file name. Code that relies on the metadata will try to treat these values as numbers. That covers lookup by field id and the full field listing, which are probably used for XML serialization and parsing. Real values will then fail or get mangled. Both fields should be described as strings everywhere the message exposes its field definitions, so they round-trip correctly.

The message class describes its fields through XmlManagedMsg.Fdef entries, and it does so in two places. The first is a lookup keyed by fieldId, grouped under a switch on what looks like a bucket value, with cases such as 9. The second is getAllFields, which builds the complete list. In both places ContainerGuid (id 14048906) and fileName (id 2475559) are declared as PrimitiveType.FDouble. Their neighbours FileType, postedOn and userName are declared as FString, and the names make plain that a GUID and a file name are text. So the problem is simply the wrong primitive type on these two definitions. Anything that converts values based on the Fdef type will probably treat them as numbers.

The fix is to change the type to PrimitiveType.FString for both fields. It has to be done in the per-id lookup and also in getAllFields. If the two places disagree, a consumer that enumerates fields would see a different type than one that looks fields up by id, and that mismatch is worse than the original bug. I am keeping the names, ids and the two trailing false flags exactly as they are, so nothing else about the definitions shifts. I considered working around this in whatever reads the values, coercing doubles back to text. That would leave the metadata wrong and push the problem onto every consumer. The metadata is where the type belongs.

Several things still need a look. There may be typed accessors or backing storage on this class, or on generated partners elsewhere in the project, that hold these values as double. If so, they have to agree with the new type. Persisted or cached data written under the old type may also need attention. GUIDs contain hyphens and letters, so they could never have parsed as doubles. That suggests no valid data depended on the old type, but I would still check. Any schema or generator that produced these definitions should be corrected too, or the next regeneration will reintroduce FDouble.

A test should cover both lookup paths. Looking up 14048906 and 2475559 by id should return Fdef entries of type FString. getAllFields should report the same types for the same ids. A round-trip test would also help: serialize a message with a GUID-shaped ContainerGuid and a fileName containing a dot and letters, parse it back, and check that both values come out as the exact original strings.